The swing-question setup in DQQ_Controller picks a subtraction problem for each swing, and the code that builds the wrong swing's problem uses throwaway names like test, test11, i2 and j2. Anyone reading it has to work out that the list holds the candidate wrong answers, that the second list is a shuffled copy, and which numbers end up on the other swing's label. I want those names to say what they hold, in both the left-answer and right-answer branches, without changing what the game shows.

Right now each branch builds the correct swing's label from daan_index. Then it fills a list with 0 through 5, removes daan_index, shuffles the remaining five values by ordering on UnityEngine.Random.value, and takes the first one as the other swing's answer. It picks i2 in the range from that value up to 6 with Random.Range, sets j2 to the difference, and writes "i2-j2=" onto the opposite swing's Text child. The existing comment already says that only one swing ever equals the card. The names test and test11 hide all of that. The i2/j2 pair is also easy to confuse with the i/j pair just above, and with i1 from the loop.

I'm renaming them in place: test becomes other_values, test11 becomes shuffled_values, and i2/j2 become other_i/other_j. Both branches get the same names so they stay mirror images. I considered pulling the shared logic into a helper that takes the target swing transform, since the two branches are nearly identical. But that changes structure, and the request here is only about readability. Keeping it a pure rename means the random calls happen in the same order with the same ranges, so runtime behaviour is identical. The local names don't clash, because each branch is its own block scope.

There are no new edge cases, since no expression changes. The integer Random.Range still excludes 6, so the minuend stays between the chosen value and 5, and the difference stays non-negative. Nothing outside these branches refers to the old locals, so nothing else needs updating. A test, if there is one, should confirm after the change what held before. The two swings' expressions should evaluate to different results, exactly one of them should equal daan_index, and every operand should fall between 0 and 5.